The Zavezanci import always writes to a database called Renvilio, whatever database name it is set up with. It should connect to the named database, so the import can target other catalogs, including a fresh, throwaway database in an automated test.

Right now the SQL connection string in the setup code has the catalog hardcoded as "Initial Catalog=Renvilio", in both the integrated-security and the user/password branches. The database name that callers pass to Setup (the test calls Setup with the mdb path, server, database, integrated flag, user and password) therefore has no effect, and everything lands in Renvilio. The fix is to build both branches from sqlDatabase instead of the literal. I don't want a separate override or a config lookup, because Setup already receives the value. I'll also write the Access ODBC keyword as DBQ, its usual documented spelling. Drivers normally ignore case here, but some ODBC stacks may probably match the key exactly.

The name is concatenated as is, so a name containing a semicolon would break the string. That is acceptable for now. A test should create a uniquely named database, run the import into it, insert a stray row into dbo.tempZavezanci, run the import again, and check that exactly the rows from the mdb are there. That proves both that the named database is used and that the table is replaced rather than appended to.